Nothing checks the beetle boss's second phase. On its second hit the boss is meant to wake the spiky beetles sleeping in its room and keep them registered but parked off the board while it readies its lightning. On the next turn it strikes, teleports off the board, and the beetles appear on their own cells. A regression here would go unnoticed: beetles could show up too early, on the wrong cells, or not at all, or the strike could hurt the hero. I want this sequence covered alongside the existing boss tests.

Two boss tests already build most of what this scenario needs. The spiky beetle test builds its beetle inline inside the Arena callback: health 5, a tile body collider, one-way movement upward, a multi-beam attacker and an around attack wired into SpikyBeetleBehaviour. The spider-phase test builds the Juk boss inline the same way: health 12, corner calculator, lightning wave manager, beam, around, electric, wave, diagonal wave and spikes attackers, with empty bosses2 and alterBosses2. The new test needs a Juk whose bosses2 holds real spiky beetles, so copying both blocks a second time would be the wrong move.

I'll pull them into two helpers. SpikyBeetle takes a room and a cell. Juk takes a room, a cell, corners, the beetles and a callback for the prefab fields that differ between tests: spiders and previews in one test, the cactus and its preview in the new one. The existing tests then shrink to calls. One thing moves. The spiky beetle test used to deactivate the beetle inside the setup callback; it now does so right after the helper returns, still inside the Arena callback. That should make no difference, since the room is probably not playing yet at that point, but it deserves a look if the test changes behaviour.

The electric attacker gains something the spider test never set: its targetSlots, set to Empty and Player. The spider phase probably never reaches the lightning, but the second phase readies and fires it. Without slots to aim at, the strike probably picks nothing or fails, so the shared helper should set them for every Juk.

For the new test I'll build a cactus monster prefab (around attacker firing in all four directions, max-hp condition, UUID, attack target) and a plain preview prefab, because the boss's phases probably spawn cacti. I'll also place two sleeping spiky beetles at (-5,-2) and (-2,-2), and put Juk at (5,2) with no corner transforms. The teleport target depends on the engine's random numbers, so I'll seed with Random.InitState(3) just before the first hit and assert the landing cell it gives, (6,3). Anything else that reads random numbers before that point would shift the result, so the seed has to come after setup.

The assertions should follow the phase step by step. After the first hit and a waiting turn, Juk stands at (6,3) and both beetles are still inactive. After the second hit, Juk's health is 10, and each beetle is active, registered with the BattleGround and positioned beyond x 1000. That pins the "awake but off the board" state, which is where a regression would most likely show up as beetles appearing early. After one more waiting turn, Juk's x is below -900, meaning it has teleported out. The beetles sit exactly on their original cells, and the hero's hp is unchanged, so the lightning did not land on them.

While touching the final boss test I'll clarify the seed comment to say the seed yields bats and then plumps, so the next reader knows why 140 was chosen.